When the second player joins an online room, the opponent's icon should slide in from beyond the right edge of the screen. Today it appears to start its slide from the screen centre instead. The entrance animation looks wrong, and no online test would notice.

In GameUserInfoObject.SetPos, the switch on type calls transition helpers. Those helpers already set the starting position and start a tween. After the switch, though, the method assigns a local Vector3 pos, which stays zero, to transform.localPosition. The code's own comment says this assignment wins for the first frame and the tween then moves the icon from there. So the enemy icon starts at the origin rather than off-screen. The fix is to drop that trailing assignment and the unused pos, so each helper's starting position stands. The alternative is to compute pos per case, but that would duplicate what the helpers already do.

In the online join test, I want to pin down the behaviour. Over the frames World.Run polls, I track the largest localPosition.x of any GameUserInfoObject whose GetUserType() is ENEMY. I wait until the seat is taken and an enemy icon exists. Then I assert that the largest x exceeds UIRoot.Width / 2, and I include that x in the failure message.